The obstacle-avoidance code in the Skeleton enemy is hard to follow because its raycast variables are named for the wrong directions. The probes that cast upward and up-diagonally are called "down…" and "downLeft/downRight", and in the vertical-move branch the ray cast right-and-up is called "rightDown" while the right-and-down one is called "rightUp". The names contradict the vectors and the comments above them. The names should match the directions the rays actually go, and the skeleton's movement must stay exactly as it is now.

In the horizontal-move branch, the skeleton casts three rays through CastRay: along (0, 1), (0.3, 0.6) and (-0.3, 0.6). With y pointing up, these are straight up, up-right and up-left, which matches the comment ("Probes up and up-diagonally"). The variables, though, are downDir, downLeftDir and downRightDir, so the code reads as if it checks below and to the opposite side. In the vertical-move branch, (0.6, 0.3) is stored in rightDownDir and (0.6, -0.3) in rightUpDir, so the up and down labels are swapped there too. Anyone changing the sidestep logic would probably reason from the names and get the direction wrong.

I'll rename them to upDir, upRightDir and upLeftDir, and swap the rightUpDir and rightDownDir labels so each one matches its vector. Behaviour has to stay the same. Each CastRay call keeps its direction vector, and the null checks in the if condition cover the same three rays. The foreach over checks may depend on order, since I haven't confirmed whether it stops at the first "Room" hit. So the list has to keep each vector in the same position: (0, 1), then (0.3, 0.6), then (-0.3, 0.6) in one branch, and (1, 0), then (0.6, 0.3), then (0.6, -0.3) in the other. In the second branch this means the Add calls for rightUpDir and rightDownDir trade places in the source, but the vector order is unchanged.

The comments already describe the real directions, so they need no edit. The same readability pass also renames unclear locals elsewhere (the interact loop in player, the enemy loop in Room, and the pre-hit invulnerability snapshot in AttackHitbox), again with no change in logic. Since nothing functional changes, a test only needs to confirm that a skeleton blocked horizontally or vertically still sidesteps the same way next to "Room" and non-"Room" colliders as it did before.